There are two bugs in Scene. First, when a robot find-tool task is added with a null trigger, the task's own trigger falls back to a default, but the coroutines that run the robot animations still receive null. They should get the same trigger the task uses. Second, calling SetScrollActive(false, …) never runs the cleanup for a previously scrolled view, so scrolling can't be properly turned off.

In AddRobotFindToolTask, the RobotTaskData is built from the trigger argument before the null fallback runs. Later the code assigns a fallback trigger and uses its gameObject as refObject, but _taskData keeps the original null. So the animation coroutines that read _taskData see no trigger while the AnimatedFindToolTask has one. The fix that touches the least is to set _taskData.trigger = trigger after the fallback, just before the cursor is set. That keeps the existing construction order and initializer, and the comment should say the field is updated afterwards. Moving the whole initializer below the fallback would also work, but it reorders more code.

In SetScrollActive, m_scrolled is assigned to active at the top so the true branch sees the new value. The else-if then tests m_scrolled. When active is false, that value has just become false, so the ScrolledView teardown can never run. I'll save the previous value in a local _wasScrolled before the assignment and test that in the else branch. The early assignment stays, because the true branch and any code called from it probably depend on it. Tests should check two things. A null trigger should give coroutines a non-null trigger equal to the task's. Deactivating a scrolled scene should reach the ScrolledView cleanup, and deactivating an unscrolled one should do nothing.